Typing a negative frame number into the frame box currently reaches the frame reader instead of being ignored the way too-large numbers are. Each redraw also leaves the previously displayed bitmap undisposed, so browsing frames leaks image memory. Negative indices should be ignored, and replaced images released.

DrawTarget parses txtFrameIndex with Convert.ToInt32 and only checks frameIndex < m_reader.FrameIndex.Count. An index past the end is already skipped, but a negative number passes that check and goes straight into m_reader.ReadFrame, which probably throws or reads garbage. I'm adding a lower bound of zero so negatives get the same treatment as out-of-range values: nothing is drawn and the old image stays. Non-numeric text still throws from Convert.ToInt32; I'm not changing that here, and the doc comment should spell out both cases.

The second problem is that pictureTarget.Image is overwritten with the new targetBitmap on every draw, and the old Bitmap is never disposed, so GDI handles and memory pile up until finalization. Wrapping the assignment in a using block on the current image disposes the old one only after the new one is set, which keeps the control from briefly holding a disposed image. A null Image on the first draw is fine, since using tolerates null. I still need to check that no other code keeps a reference to the old Image. For tests: a negative index should leave the image unchanged without calling ReadFrame, and repeated draws should dispose each earlier bitmap.